When the player lacks gold or diamonds (buying a tower slot, upgrading a card, buying gold with diamonds), the warning reads "You need N more… Go to the Store?" and its Yes jumps into the Store's gold or diamond tab. The shortfall popups should become plain notices: they state only how much is missing, with no question and no jump, leaving the top bar's gold button as the way into the Store. Navigation in and out of the Store tab from the upgrade screen, including from the legendary card, must still return to the right screen.

Right now ShowWarningGold builds "You need " + lack + "<sprite=4> more.<br>Go to the Store?" and passes GoldTabController.instance.GoldButtonClick as the Yes action; ShowWarningDiamond does the same with "more diamonds." and DiamondButtonClick. So every shortfall is a question, and its Yes opens a Store tab from wherever the player is. I want these to be notices like the other warnings: the message ends at "more." or "more diamonds." and the action passed to Show is null.

I could keep the wording and just drop the action, but then the popup would ask a question it cannot act on. Sending the player somewhere else from a failed purchase is also what makes the navigation tangled, so the cleaner fix is to stop offering the route. Once no shortfall leads into the Store, the question is only used for the reset prompt, so the WarningController class summary should say so. The YesButtonClick note about actions opening other screens, and about the Store buttons playing their own click sound, becomes stale too and can shrink to "the popup closes before the action runs."

Tests have to follow. In the shop upgrade tests, the tower-slot, gold-button and card-row shortfall assertions lose the "<br>Go to the Store?" suffix. The navigation test used to reach the gold tab by failing two row purchases on card 0 and pressing Yes on the 250-gold shortfall. That path no longer exists, so from the upgrade screen I call GoldTabController.instance.GoldButtonClick directly. It should still hide the upgrade panel and select Tabs[3], and the Store's Back should still lead to the upgrade screen. The comment there should name the top bar's gold button rather than a shortfall's Yes.

One edge deserves pinning down. If the player opens the legendary card's upgrade screen from the shop, leaves through the gold button, backs out of the shop, and then opens upgrades from the map, that screen's Back must not reopen the shop. I add that sequence to the navigation test and assert ShopPanel is inactive afterwards. Other tests in the project are changing alongside this, and I should probably check whether any of them still expect the old wording or a Store tab opened by a shortfall's Yes.